Leaves placed directly into a frame cell, such as casement leaves clicked into a cell, currently draw the same sliding arrow as a leaf on a sash track. That misleads anyone reading the drawing. A leaf that does not come from a sliding sash should show the usual casement opening symbol, while sash leaves keep their arrow.

Right now DrawOpenSymbol always draws a horizontal arrow across the middle of the inner rectangle, from a quarter in on one side to a quarter in on the other, with its direction chosen by IsLeftOpen. That is only correct for sliding leaves. Leaves can now be placed straight into a frame cell, and they carry a LeafSourceType. The sash parser marks the leaves it builds as SashLeaf, so I can branch on that. I don't switch on a class check like LeafWindow against ScreenLeaf, because both kinds appear in sashes and in cells. The source is what decides the symbol, not the class.

For anything other than SashLeaf I draw the casement mark. Two dashed DimGray lines run from the top and bottom corners on the opening side and meet at the middle of the hinge side, then I return early. IsLeftOpen picks which side is the hinge, and the y values follow the existing Top minus Height convention. The sliding arrow path stays as it is. A test should check that both LeafSourceType values select the right symbol, and that the hinge side flips with IsLeftOpen.